Extended logging is currently all-or-nothing. When it is switched on to diagnose a slow or failing add-on startup, every extended message from every part of the add-on ends up in the same stream. The step-by-step startup trace for the sub-modules (tables, fields, keys, UDOs, data, menus, widgets, version update, legacy cockpit) gets buried in unrelated noise. We want these startup trace messages to belong to their own category of extended logging. That way someone can turn on, filter or read just the startup sequence when investigating startup problems, without wading through everything else.

ReadySubModules walks through a fixed sequence of setup phases. Tables, fields, keys, UDOs and data each run across all activated sub-modules in turn. Then come the usergroup and category menu items, the additional menu items, widgets when the current user has the cockpit enabled, the version update and the legacy cockpit flags. Around every phase, and after every module inside a phase, it calls Log.WriteExtendedDefaultLogEntry with a plain message string such as "ReadySubModules - Fields - " plus the module. Nothing in those calls says what kind of activity they trace, so whatever sits behind that method can only treat them like every other extended entry.

The need is to tag these entries as startup tracing. The logger can then filter or route them separately, which means this file alone cannot deliver the outcome. The logging side has to gain a category concept first. I plan an ExtendedLogCategory enumeration with at least a Startup member, plus an overload or optional parameter on WriteExtendedDefaultLogEntry that accepts it. I still need to check how the existing single-argument calls elsewhere should behave. Probably they fall into a general or default category, so current logging does not disappear for anyone who has extended logging on today.

I could instead prefix the message text with a marker, or add a separate WriteStartupLogEntry method. A text prefix pushes the filtering onto string matching, and the messages already start with "ReadySubModules", which is fragile. A dedicated method per area would multiply methods as other areas want their own category. A category argument on the existing call keeps one entry point and makes the classification explicit at each call site. The cost is one extra argument on every line, which is why I'm touching each Log call in this method. The messages themselves, the control flow and the placement of RemoveWindowsMessage and MetadataAutoRefresh stay exactly as they are.

There are a few details to watch. The "Additional menuitems" per-module line concatenates subModule rather than subModule.Module, unlike the other phases. I keep the message text unchanged and only add the category. The widget block only logs when UserInformation.CurrentUser.HasCockpitEnabled is true, so those entries are conditional regardless of category. The catch block and the restart path after changesWasMade fall outside the Begin/End tracing I am categorising. I should look at whether any logging there should also be marked Startup, but I won't change it blindly.

Other callers of WriteExtendedDefaultLogEntry across the project need attention. If the new parameter is optional they compile unchanged. If it is required, every call site needs a category. Whatever setting decides whether extended logging is enabled probably also needs a way to express which categories are active. That belongs in the configuration and logging code, not here.

For tests, I want the following pinned down. With only the Startup category enabled, the ReadySubModules Begin, per-phase and End entries are written. With Startup disabled, they are suppressed while entries in other categories still appear. Calls that pass no category keep their existing behaviour. A test around the logger itself is easier than driving ReadySubModules, since that depends on the SBO application connection.